A quick tap on the chest that is released while the pointer is over a UI element leaves its hold timer running. That timer can then treat the next tap as a hold and swallow it. Every release should cancel the pending timer, whatever is under the pointer.

Right now the release handler in RuongCS checks `khoa` and that the component is enabled. It cancels `demkhoa` (and re-asserts `khoa = true`) only inside the `!EventSystem.current.IsPointerOverGameObject(0)` branch. If the finger lifts over a UI element, that branch is skipped and the coroutine keeps running. It probably clears `khoa` once the hold time passes. The next quick tap would then be read as a hold and ignored. The fix is to move the cancel ahead of the UI check, so it runs on every release that gets into the outer branch. The sound, scale tween and `idgiaidoan` handling stay behind the UI check.

HouseKho, NhaKho, BaoRuongClock, ClickSelectCoop and ClickSelectFactory get the same reordering so all hold timers behave alike. In the two ClickSelect scripts the `demkhoa != null` test still gates opening the dialog. `demkhoa` is null when the press did not start on this object, so the null guard must stay. A test should press, release over UI, wait past the hold time, then tap normally and expect the chest's normal tap response.